The resource string table is reached through several differently named accessors, with gcu, cen, hbd and bka each used in different namespaces. Views code calls one, App.Commands another, App.Navigation and AssetViews others. Readers cannot tell that these all return the same kind of string by numeric key. Call sites are hard to search and easy to get wrong. I want one clearly named way to fetch a resource string everywhere, with every key and result left exactly as it is today.

In this view, the segment's property-changed listener compares e.PropertyName against strings fetched with ResourceStrings.gcu using fixed integer keys. When the visible start or end changes and differs from the slider's selection, it calls rangeSlider.SetSelectedRange. It also updates RangeStart or RangeStop when StartTimeMS or EndTimeMS differs. InitializeComponent builds its relative resource URI from gcu(-904151286). Sibling files do the same thing through cen, hbd and bka. That means four opaque names for one job, and nothing tells a reader they are equivalent. The fix is to route every call site through a single ResourceStrings.Lookup taking the same integer key. Each call becomes Lookup with its key unchanged. Property-name matching, the slider updates and the LoadComponent URI must behave exactly as before.

I am choosing a plain rename of call sites over wrapping each old accessor behind a per-namespace alias. Aliases would keep the confusion alive. Lookup must return, for every key, the same string the old accessor did. That holds even for keys that only one of the old accessors handled, such as negative keys here and positive ones in App.Commands. I still need to check whether those accessors differ internally before treating them as one. Other files change alongside, and any remaining gcu, cen, hbd or bka callers must be found and switched too. A test should resolve a sample of keys from each former accessor through Lookup and compare the results. It should also load this view and confirm that segment property changes still move the range slider.